When keys are spent on a story barrier, the spend banner's card slides left, yet its arrows are spawned stepping to the right. A leftward slide should produce arrows that follow the card. The barrier-world2 story test should also check that the count is correct.

In KeycardSpawner, the trigger already uses Mathf.Abs(dist), so a leftward slide does fire. But each arrow is placed at startX + offsetX, and startX only grows. On a leftward move the arrow lands on the wrong side, and the next threshold is measured from a point that moves away from the card. I could make the trigger one-directional, but that would drop leftward arrows altogether. Instead I scale both the arrow position and the startX step by Mathf.Sign(dist), so arrows follow the card in either direction. A zero distance can't reach the branch as long as offsetX is positive.

For the test, the card's anchors stand at 0 and it slides 150 to the left. With an offset of 100 that gives exactly one arrow. Inside the existing RunUntil wait, I track the peak number of children named "Arrow" under PersistantUI.instance.SpendKeys, in case arrows are cleaned up later. Then I assert it equals 1. Counting uses LINQ Cast and Count, so the file needs System.Linq.